Three bugs in BuildingBlock. The cached player obstruction is stored without the request it was computed for, so a stale result can be returned for a different request. Wall prefab selection crashes when no wall prefabs are configured. The dry-spot filter tests the wrong block. Each should behave correctly.

In the obstruction check, the player early-return path sets _cachedObstruction to the player but leaves _obstructionCachedForRequest untouched. The cache is probably keyed on that field, so a later lookup could match against an older request and hand back the player wrongly, or miss a valid hit. Setting the request alongside the cached value, as the other paths probably do, keeps them consistent. The wall prefab picker computes an index modulo WallPrefabs.Count. A null list throws, and an empty one divides by zero. Returning null in both cases is the simplest guard, but callers of this method still need a look to confirm they handle a null prefab.

In the candidate filtering loop, the AvoidDrySpots branch calls GetCenterPosition on this instead of on the loop's block. As a result, every candidate gets the same verdict. It should use block.GetCenterPosition. A test should mix candidates inside and outside dry spots and check that only the ones inside are removed.